The hint-placement methods in UIHintController all walk the scene's zone list with a loop variable named `t`. In a file that deals with transforms, targets and zones, `t` reads like a Transform. That makes lines such as `t.transform` confusing and slows down anyone reviewing how hint targets get picked. I want these loops to read clearly, so the iterated object is obviously a zone GameObject. Behaviour must stay exactly as it is: the same zones are matched by name, the last match still wins, and the null checks stay where they already are.

Five methods in UIHintController loop over `_zonesInScene`. Most reach it through `LocationBase.Instance.CurrentScene.GetComponent<LocationBase>()`, and one reads `LocationBase.Instance._zonesInScene` directly. Each loop compares the element's `name` against `zone01`, `zone02` or `zoneName` and assigns `.transform` to `firstTarget`, `secondTarget` or `target`. The loop variable is always a GameObject called `t`. Because the surrounding code talks about Transforms all the time, `t.transform` looks like a mistake at first glance. That is the only problem here: the naming, not the behaviour.

My plan is to rename `t` to `zone` in every one of these loops and change nothing else. I could go further and pull the repeated lookup into a shared helper that returns a Transform for a zone name. That would remove the duplication. I am not doing it now, for three reasons. First, the loops are not identical. The first one does not null-check elements, while the others do. The two-target loop uses an if/else-if on `zone01` and `zone02`. One loop uses a different source list. Second, a helper would have to reproduce each of those differences exactly, or it would quietly change behaviour. Third, the "last match wins" comment documents behaviour that a naive first-match helper would break. A pure rename keeps every one of those details unchanged.

I need to check for collisions with the new name. `zone` must not shadow a field, parameter or local called `zone` in any of these methods. The parameters I can see are `zone01`, `zone02` and `zoneName`, which are distinct, but I still need to check the full method bodies and class fields. C# reports a compile error if a local conflicts with another local or parameter in an enclosing scope. A field of the same name would simply be shadowed without any warning, so that case is the one to look for. The missing null check in the first loop stays missing. Fixing it is a separate decision and does not belong in a rename.

No other files need to change, since the variable is local to each loop. For verification, the code should compile cleanly. Any existing tests or play-mode checks for hint placement should behave the same as before. In particular, when duplicate zone names exist, the last one should still be chosen, and in the two-target method a zone matching `zone01` should still never also be assigned to `secondTarget`.